The comma-list parsers in DifficultyDataItem, one for ints and one for floats, each declare a temporary value outside the loop, assign the parsed number to it, and then copy it into the array. The extra variable adds noise and suggests the value matters after the loop, which it does not. Tidy these loops so each parsed piece goes straight into its slot. Parsing behaviour and the existing comments must stay exactly the same.

Both helpers split the string on ',' and allocate an array of the same length. Each piece has its spaces stripped and is parsed with CultureInfo.InvariantCulture. The int helper parses into intvalue and the float helper into floatvalue, and each then copies that value into packedarr[i]. Both temporaries are declared before the loop, initialized to 0, and never read after it, so they only carry a value from one line to the next. I will assign the result of int.Parse and float.Parse directly to packedarr[i] and drop the locals. This is the same inline-the-temporary tidy-up being applied in other scene and helper classes.

Behaviour has to stay identical, and the comments describe it. An empty or non-numeric piece, such as the trailing empty piece from "1,2,", still throws FormatException. An out-of-range int still throws OverflowException. A float written as "0,5" still splits into 0 and 5. The exception still escapes before anything is returned, so the getter cache stays null and the next read retries. The comments stay as they are. Tests should pin normal lists, spaces inside pieces, a trailing comma throwing, and culture-independent float parsing under a comma-decimal locale.